Constructing an Ifc2x3 or Ifc4 enum wrapper from its text name (for example new Ifc4("NAME")) should parse the name the way the string setter does. It should not route the text through the typed-constant setter, so valid names build correctly and unknown names fail clearly.

Each nested Ifc2x3/Ifc4 class has a string constructor that calls setValue(str) unqualified, or as this.setValue(str). These classes also declare a public virtual setValue(object), which casts to the schema's own constant type and stores null as unset. C# overload resolution stops at the most derived type that has an applicable method. So I expect the unqualified call binds to setValue(object), and the string fails at the cast instead of being looked up by name. The comments expect a name check through the string setter, where an unknown name makes construction fail, and that is probably the method on com.solnero.step.core.ENUM.

Calling base.setValue would not fit if ENUM is an interface. Renaming the object overload would break callers. Casting this to global::com.solnero.step.core.ENUM pins the string overload at compile time and works the same in every constructor. I apply it to every constructor of this shape across both schemas, including the this.setValue forms. Tests should check that a valid name yields the matching constant, that an unknown name throws, and what a null name does, which still needs checking against the ENUM implementation.